The multimedia document presenter's IsMandatory and IsCountable properties still refer to MultimediaPropertiesMask flags by their old names, which the enum no longer uses. The file should build against the current enum and keep the same behaviour: both are true only during a visit.

Today both getters return true only when ApplicationContext.Current.CurrentVisit is not null and BusinessObject.PropertiesMask has the matching flag. They name the flags IsMandatory and IsCountable, but the enum now calls them Mandatory and Countable. Several other enums across the presenters are being realigned at the same time, so the old references probably no longer compile. I could put the old names back on the enum as aliases. That would leave two names for the same bit, so I would rather point these getters at the current members. The visit check stays exactly as it is.

I still need to confirm that Mandatory and Countable have the same bit values the old members had. If they don't, HasFlag would quietly test a different bit. Any other code that still uses the old names also needs a look. A test should pin down three things. With no current visit, both properties are false whatever the mask says. During a visit, each property follows only its own flag. A mask with just one of the two flags set does not make the other property true.